The financing list report ("RELAÇÃO DE FINANCIAMENTOS") prints, for each financing, the order, its date, the client, the financed value and the instalment value. It does not say which finance company the financing is with, or how many instalments there are. Someone reading the printed list therefore sees an instalment value without the count behind it, and cannot tell the financings apart by company without going back to the system. Each printed line should also show the finance company and the number of instalments, placed next to the financed value and the instalment value they relate to.

Today the report's detail row, xrTableRow1, holds six cells. They are bound to the order, a date (formatted dd/MM/yyyy), what is probably the client code, [CliNomUlt] (which the comment describes only as the client), [fin_val] and [fin_pre_val]. The two value cells are formatted n2. The fields that say which finance company the financing is with and how many instalments it has are never bound, so that information is missing from the page. I want two more cells. One is bound to [fin_cod], placed after the client name and before the financed value. The other is bound to [fin_pre_num], placed between the financed value and the instalment value, so the count sits right before the amount it multiplies.

I could add two more designer fields like the existing xrTableCell1–6, but plain local XRTableCell instances built in the same initialization block do the job with less ceremony. They only need to exist long enough to be added to the row. The table keeps its 700F width. Because XRTableCell widths come from relative Weight, the weights I give them, 80 and 70, squeeze the existing cells (weight 100 each) proportionally instead of overflowing the table. Neither new cell gets a TextFormatString, since a code and an integer count print fine raw. The comment describing the row should list the new columns.

I still need to check two things. First, whether the report's data source actually carries fin_cod and fin_pre_num. If it doesn't, the expressions will print empty, so the query feeding the report may need those columns. Second, whether there is a header row of column titles, which the comment mentions, that must gain matching "Financeira" and "Parcelas" titles with the same weights so the headers line up with the data. A test should render the report over a known financing and confirm the finance company code and the instalment count appear in the right positions. It should also confirm that the dates and n2 values still format as before.